When two symbols' definitions share the same first definition id, the parser does not treat them as matching, so the related-candidate branch never fires for them. Definitions with equal id values should be recognised as the same, whatever object holds each value.

The condition checks that both `miti.Definition.Definition_Id` and `iCandidatet.Definition.Definition_Id` are non-null and non-empty. It then compares their first elements with `==`. The next clause already casts `Definition_Id[0]` to `int` before comparing, which suggests the collection hands back `object`, probably a non-generic list of boxed integers. If so, `==` on two `object`s is reference equality. Two separately boxed ints with the same value then compare unequal, and the match silently fails.

I'll cast both operands to `int` so they are compared by value. That matches the style of the neighbouring clause, and I prefer it to `Equals` here. A cast throws if an element is not an `int`, but the adjacent clause already makes that assumption. The null and `Count > 0` guards stay as they are, so indexing element zero is covered. A test should build two definitions whose first ids are equal values held in distinct boxes and confirm that the branch is entered.